Group broadcast presses pick the wrong default audio device when the request names none: they look it up as an "Internal" call. The list of "other devices" also includes push-to-talk instead of the right handset. So a boxed-on member open on the right handset is not seen as being on another device. The group should default to the intercom device and should refuse to broadcast when a boxed-on member is active on the right handset.

When a request has no TargetDevice, the strategy currently asks `_audioDeviceManager.GetTargetDevice(CallType.Internal)`. A group broadcast should land where intercom audio goes, so the lookup should use `CallType.Intercom`. The other connection code already treats intercom as its own call type. `GetDevicesExcept` yields Handset, Speaker and Ptt, skipping the given device. The press handling uses it to tell whether an active boxed-on member sits on a device other than the group's. Ptt is probably not a device a box-on can live on here, while the right handset is. So Ptt has to become `RightHandset`, and the summary comment has to say so. I am keeping the fixed order Handset, Speaker, right handset and the rule of skipping the given device.

One edge case: when the group's own device is LeftHandset, nothing is skipped, and all three devices count as "other". I still need to check that this matches how LeftHandset relates to Handset. Tests should pin down the default device when TargetDevice is null. They should also check that an active box-on on RightHandset fails with the different-device notification, and that one on the group's own device does not.